On Mono, the text and signature labels placed on a page render as empty bordered boxes. The box is there and its Text property holds the right value (for example "Signed by Ada"), but no characters are painted inside it. Users cannot see what they typed or signed before saving. The labels should show their text on every runtime, and a test should catch it if they go blank again.

The label for a pending text or signature edit is built with AutoSize, a border, Padding of 4, UseMnemonic off and the prefix as its Text. On Mono, this autosized bordered label paints no text unless it uses GDI+ text rendering. So I will set UseCompatibleTextRendering to true on it and add a comment that gives the reason. Changing the border or dropping AutoSize could also work, but either one changes how the label looks and how big it is, and the real fault is only the text drawing path. On .NET Framework the GDI+ path should look about the same.

The existing test only checks the Text property, which is right even when nothing is drawn. Beside it I will add a small helper that draws the control to a bitmap with DrawToBitmap. It counts pixels with brightness below 0.5 and skips 3 pixels on each edge so the border does not count. The test then asserts that both the text item and the signature item have more than 20 dark pixels. This ties the test to what the user actually sees, not to the label's property values.